Working out the grid selection state re-walks the selected cells each time the distinct selected rows or columns are counted. On large selections this repeated work is wasteful. The selection state should be computed with the distinct rows and columns each worked out once, and the results should stay the same.

Right now `selectedRows` and `selectedColumns` are deferred LINQ queries built as Select followed by Distinct over `selections`. The existing comment already admits that every Count() or Any() on them enumerates SelectedCells again. The `wholeRows` expression alone counts each of them once, and the code after it probably counts them again. Each count projects and de-duplicates the whole cell set afresh. For a big selection that is repeated hashing over every selected cell for answers that never change.

My fix is to materialise each query once with ToList() and update the comment to say so. A more thorough rewrite, such as a single pass that fills two HashSets, would also work. But ToList keeps the existing LINQ shape and the existing uses of Count() and Any(), so nothing further down needs to change. The lists keep the distinct indices in order of first appearance, which is what the deferred queries yielded anyway. I still need to check that `selections` cannot change between this point and the later uses. If it could, the cached lists would go stale where the deferred queries would not. A test should pin down that a whole-row selection, a whole-column selection, a partial selection and an empty selection each still give the same GridSelectionState as before.